The accessor methods in PlaylistStore are hard to read. Each one copies a field into a throwaway local with a generic name such as str, num or entries, and the dispose paths cast to IDisposable before calling Dispose. None of this adds anything, and it buries the simple logic: return null or zero when a list or the importer is missing, or when the index is out of range. I want these members rewritten in plain, readable form with meaningful variable names. Every public result must stay exactly as it is today, including on repeated disposal.

Each accessor follows the same pattern today. SourceDirectory, SourceName and SourcePath copy mImporter into a local called playlistImporter, test it for null, and put the result into a local called str. The item accessors (ExistItemPath, NotExistItemPath, ExistItemDirectory, NotExistItemDirectory, ExistItemName, NotExistItemName) copy mExistItems or mNotExistItems into entries and, except in ExistItemDirectory, copy index into num and check num >= 0 && num < entries.Count before indexing the field directly. The two count properties do the same thing with entries. The dispose code casts mImporter and renameDialog to IDisposable before calling Dispose.

None of these copies is needed for correctness. The num copy is pure noise. The entries copy is then bypassed anyway, because the bodies index this.mExistItems[index] rather than entries[index], so the "snapshot" protects nothing. I'll read the fields directly, drop num in favour of index, and rename the result locals to match what they hold: directory, name or path. The comparisons stay exactly the same: index >= 0 and index < Count. Null and out-of-range cases keep returning null, and the counts keep returning whatever the else branch gives today.

One semantic nuance: reading mImporter twice instead of once is only equivalent if nothing clears the field between the null check and the call. That can happen here only through Dispose or the other path that nulls mImporter. I'm not aware of this class being used from several threads, so this is probably fine, but I'll keep it in mind rather than state it as guaranteed. I'm also not turning these into ternaries or null-conditional expressions. The goal is to make the current structure readable, not to reshape it, and keeping the if/else shape keeps the review easy to compare side by side.

Removing the IDisposable casts is the one place that can break the build. Calling this.mImporter.Dispose() and renameDialog.Dispose() directly only compiles if PlaylistSource and the dialog's type expose a public Dispose, rather than implementing IDisposable.Dispose explicitly. The dialog is probably a form, which has a public Dispose. I still need to check PlaylistSource's declaration, and if its implementation is explicit, either keep that cast or make the method public. The disposal semantics themselves don't change. The field is still nulled right after disposing, which the existing comment calls out as the guard against disposing the same importer twice, and the disposing flag check in the protected overload stays as it is.

Nothing outside this class should need changes, since no signatures or return values move. The String.Concat path building in NotExistItemPath, the comment describing ExistItemPath's output, and the rename dialog flow are all left alone.

Tests should pin down the existing behaviour so the cleanup is provably neutral. For each item accessor, they should cover a null list, index -1, index equal to Count (both must return null), and a valid index returning the expected path, directory or file name. Both count properties should be checked with and without a list. The three Source* methods should return null when no importer is set and delegate when one is. Finally, calling Dispose twice should dispose the importer exactly once.